Reading an integer field from the dynamic-context JSON throws when the field holds something other than a number, such as null, a string or an object. Such fields should be treated as absent and give no value, the way decimal fields already are.

ReadInt looks up the property and calls TryGetInt32 on it directly. In System.Text.Json, TryGetInt32 returns false only for numbers that do not fit in an int. If the element is not a number at all, it throws InvalidOperationException. So any payload that sends null, a quoted number or an object for an integer field makes the whole read fail, when it should just produce null. ReadDouble, next to it, already checks value.ValueKind == JsonValueKind.Number before reading, so the two helpers disagree on bad input.

I want ReadInt to use the same Number check before calling TryGetInt32. This keeps the "not representable as int" case returning null, for example fractions or values beyond Int32 range, and makes non-numeric kinds return null as well. I am not going to parse quoted numbers, because ReadDouble rejects strings too and the two helpers should behave alike.

Tests should cover these inputs:
- a missing property gives null
- a JSON null gives null
- a string such as "5" gives null and does not throw
- 5 gives 5
- 5.5 gives null
- a value larger than int.MaxValue gives null